The flyout container ids are written as raw strings such as "flyout_left_view" in more than one place: the presenter that resolves them and the view that creates the containers. A typo in either would silently break fragment placement. Each id should be defined once and shared.

Right now FlyoutViewPresenter picks the FragmentContentId by resolving literal names. For left and right it calls Extensions.ResourceIdUtils.Id("flyout_left_view") and "flyout_right_view", and for main it calls ResourceIdUtils.Id("flyout_main_view"). BaseFragmentView builds its FragmentContainerViews with the same literals through the .Id() extension. Nothing ties the two sides together. If either string drifts, the presenter points at a container id that does not exist. I'll move the three names into shared constants in the Mvx Common namespace and use them on both sides. That is better than just fixing the spelling, because the compiler can then catch any mismatch. I'll also make the left and right calls use plain ResourceIdUtils the same way main already does.

The precedence stays the same. Main is checked last, so it still wins when more than one attribute is present. BaseFragmentView needs a using for the Common namespace. While in these files I'm also swapping the magic -1 layout arguments for MatchParent and the SDK 33 cast for BuildVersionCodes.Tiramisu. Those swaps don't change behaviour. A test should check that the id each presenter branch resolves equals the id BaseFragmentView gives to the matching container.